Stopping and restarting the notification service does not behave. Stop does not actually halt the expiry of notifications, and once it has been called, a later Start cannot reliably schedule expiry again. A notification that arrives while the service is stopped should be listed but never expire. A notification that arrives after a fresh Start should be listed and then removed when its lifetime ends.

In Start, the subscription that waits out each notification's lifetime and then removes it from `_notificationList` is created but never tied to `_disposable`. So `Stop`, which calls `_disposable?.Dispose()`, leaves it running, and notifications keep expiring after the service is "stopped". Attaching it with `DisposeWith(_disposable)` alone is not enough. `_disposable` is probably a composite, and once a composite is disposed, anything added to it later is disposed immediately. A second `Start` would then set up scheduling that dies at once. So `Stop` should call `Clear()`, which releases the current subscriptions but keeps the container usable. I note that reason in a comment. The final release then belongs in `Dispose`. The sibling service's `Dispose` in the same namespace should also dispose its `_disposable` alongside `_cancelCauses`, and I still need to check that both services are disposed at shutdown.

I'll extend the existing lifetime test rather than write a separate one. After the first notification expires, it calls `Stop`, sends "Stopped", calls `Start`, and sends "Restarted". It then waits for "Restarted" to leave the list and asserts that "Stopped" is still there. That shows stopping really halts scheduling, that restarting resumes it, and that a restart does not pick up notifications that arrived while stopped.